Throughout this form, and in several other forms across the project, code that reads localized text from the resource manager wraps each `GetString` call in a `(String)` or `(string)` cast. `GetString` already returns a string, so the cast adds nothing. It clutters dozens of lines and makes a reader wonder whether some other type could come back. The form should read its resource texts plainly, without the redundant casts. Every displayed label, value text and message must stay exactly as it is, with the same keys in the same places, so nothing changes on screen or in the logs.

This form builds its view list by choosing a resource text for each field and assigning it to `temp`. The choice depends on `bsn_type_real`, `sqr`, the type range from `db.getTypeRange_FS()`, the top bit of `db.sn`, `ft`, and in a later method `typeRange` and `mt_NB`. Each of those assignments is written as `temp = (String)res.GetString("…")`. Right next to them, the `ViewList` constructors already pass `res.GetString("10316")` and similar calls with no cast, and that compiles fine. So the cast is plainly unnecessary. `GetString` returns `string`, and `String` is the same type, so casting it to itself is a no-op. It most likely spread by copy and paste. The other forms being cleaned alongside this one show the same pattern with `(string)rm_.GetString(...)`.

The fix is just to drop the cast and keep each key exactly where it is. I don't want to go further and restructure these if/else chains into lookups or switches, even though the repeated shape invites it. The branches have behaviour worth keeping as it is. Some chains have no final else, so `temp` keeps the text from the row before when a value is unexpected. There is a comment about this near the `sqr` check. The `ft` chain sends any other value to key 10298. Rewriting the logic risks changing those fall-through cases, and that is not what this is about.

Because the expression's type doesn't change, there is no change in behaviour and no other code has to adapt. Nothing needs a null check either: the cast would have passed a null straight through, just as a plain assignment does. The thing to confirm is that `res` is a `ResourceManager` or has a `GetString` method that returns a string. The bare calls already passed to `ViewList` suggest it is. A build plus a look at the view list for a few representative `sqr`, `ft` and type-range values is enough to show the texts are unchanged. No new test is really needed beyond that comparison.